In the main editor, showing a part that is already visible adds a second entry for it to the part-selection combo box. Toggling a view on twice leaves duplicate names in the list. Each shown part should appear in the combo exactly once, however often it is shown.

Right now pShow calls Show() on each VPCntrl and then always adds a new EVPC wrapping it to pr.cb.Items. The doc comment even says so: showing an already visible item adds a duplicate entry. Callers like LiView can run pShow for parts that are already listed, so the combo grows with repeats. The simplest fix is at the single place entries are added. Before adding, I check whether any EVPC in the items already matches the control through its Mach method, and I add only if none does. Using OfType<EVPC>() needs System.Linq, and it also skips any non-EVPC items. I am not changing the Show() call or the reset of SelectedIndex to 0. I also update the comment so it matches the new behaviour.

A test should capture the combo's item texts and then call InfoView(false, false). It should then call LiView(true) twice and LiView(false), and check that the list is unchanged. I should also check that Mach compares by control identity the way I expect.